The UI tests for the object-dictionary document go through two workarounds that now only make them slow and hard to read. Every test first pumps messages and sleeps so the main window can "settle". Each test body is also routed through a helper that reflects on the method and marshals it onto the main window's thread. The tests should run their bodies through the program domain the same way other callers do, and take the main window as it is. They should still open, edit, import, check, generate and exchange SDO data as before.

Right now `Run` starts a `ProgramDomain` and calls `OnUiThread` through it. `OnUiThread` looks up the named static test method by reflection. If the current synchronization context is a `WindowsFormsSynchronizationContext`, it invokes the method directly. Otherwise it posts a closure to `MainFrame.instance` with `BeginInvoke`/`EndInvoke`, catches any `TargetInvocationException`, and rethrows the inner exception through `ExceptionDispatchInfo`. On top of that, almost every test body begins with `Frame()`, which loops twenty times over `Application.DoEvents()` and a 50 ms sleep before returning `MainFrame.instance`. The comments explain both as guards: under Mono Invoke at times ran on the calling thread, so shown windows waited forever and timers never ticked, and docked windows were not mapped yet.

The wanted behaviour is for `ProgramDomain.Call` to be trusted to run the body where it belongs. I still need to check that `Call` itself now dispatches onto the program's UI thread and unwraps invocation exceptions. If it does, the extra hop is redundant, and the hard sleep is a roughly one-second guess that hides timing instead of fixing it. If `Call` does not do this, removing the wrapper would bring back the hangs, so that check comes first.

The alternative the code suggests is to keep `OnUiThread` and only drop `Frame()`, or to shorten the sleep loop. I would rather remove both. The marshalling code duplicates what the domain call should own. A fixed sleep is exactly the flaky kind of wait the tests shouldn't rely on. So `Run` becomes a direct `program.Call(typeof(ObjDirDocumentTests), body, args)`. `NewSaveReopen` and `EditUndoRedo` read `MainFrame.instance` directly. `ImportFromCodb`, `CheckAndOpenFinding`, `GenerateOutput` and `SdoReadWrite` simply lose their leading `Frame()` call. The `Reflection` using may then be unused, which is worth a look, but `Run` still passes method names as strings, so callers stay the same.

Edge cases. `frame.MainMenuStrip.Items[0]` is read right after the program starts, so the menu must already exist when the body runs. `Open` and `Dialogs` may depend on docked windows being laid out. Exceptions thrown in a body must still reach the test framework with their real type rather than wrapped. I should also confirm that `Call` copes with `GenerateOutput`'s string argument and with void methods that return null.

For verification, the existing tests are the pin. Each should pass without any settling delay, run on the UI thread (a modal dialog or timer in `SdoReadWrite` and `CheckAndOpenFinding` would hang otherwise), and report a failing assertion as that assertion rather than as a `TargetInvocationException`.